The UI data context offers no way for game code to drive several parts of the interface. Controllers cannot show or hide the castle power bar, push player experience, fire the level-up popup, announce a newly discovered item, or open, fill and confirm the selection popup. They also cannot tell the shop whether it is available, or tell the discovery journal which chain and element are selected. The views bound to these paths stay blank. Game code needs one clear place to publish each of these values so the screens update.

Right now this static context exposes a few helpers that write into `instance.SetValue` under a path, such as the per-item `itemState` setter. Views read values by key path, and the new map tests already read `game.ui.selectionPopup.item` through `GetValue<bool>`. Nothing on the game side writes castle power, experience, level-up, discovery, selection popup, shop or journal keys, so those bindings never change. I'll add thin static setters beside the existing ones, one per concern, each writing fixed keys under `game.ui.*`. That keeps the key strings in this one class and out of every controller.

Some setters group values that always change together. The discovered item sets both image and name. The selection popup info takes an `ObjectDataVO` and writes its display name, image path, level and gold value. The shop setter writes the available flag and `startCoinAmount` as a double, which matches the new game config field and `IsShopEnabled`. For the journal, I store the chain id and a comma-joined `elementsId` string, because a flat string is easier to bind than a list. An empty chain simply gives an empty string. A null chain or object would throw, so callers must pass real data. The level-up level is typed as a string because it goes straight into text. The discovered-item setter name has a typo, "Discrovered", and I should fix it before callers depend on it.

Callers still need to be wired up: the shop availability check, the discovery path near `VialOfKnowledgeController`, cloud and level-up flow, and the journal. Tests should check that each setter writes the expected key with the expected value. The selection-popup item flag matters most, because the cloud test asserts that tapping a cloud cell leaves it false.